The WinUI test hands the application a settings file that the settings helper re-saves from the example's loaded settings. That is not the file a user would have. The app should instead read the example's own settings file, pointed at the example folder, so the test checks how real settings are read.

Today the test builds an ExampleSolution and writes TierGeneratorSettings.xml next to Application.StartupPath by passing example.Settings through TierGeneratorSettingsHelper.SaveSettings. That makes the test depend on the helper's save round-trip. If the helper drops, renames or reformats an element, the app reads something no user has, and the test can pass or fail for the wrong reason. I could keep the helper and patch the in-memory settings, but then the saver is still standing in for the real file. Instead I read the text at example.SettingsPath, replace the "(local)" placeholder with example.Root, and write the result. With that, the Common.Util.Settings using is no longer needed.

One edge case worries me. The replace is a plain text substitution, so every "(local)" in the file changes. I still need to check that the example settings file uses that token only as the location placeholder and not, say, as a SQL server name in a connection string. The rest of the test stays as it is: it deletes example.ModelFile and then runs the app against the written settings. That should show the app can load the settings file as shipped, with only the location changed.